Image files whose extensions are in uppercase or mixed case, such as PHOTO.PNG or Icon.Jpg, are ignored by the designer. Folders holding only such files are treated as having no images, and those files do not appear in the image list. Extension matching should ignore case, as Windows file names do.

Two places test a file's extension against IMAGE_TYPE_ARRAY. The first is the loop over Directory.EnumerateFiles that decides whether a folder has any image. The second is the loop that skips non-image files while collecting entries. Both call Contains with the default comparer, so the match is ordinal and case-sensitive. If the array holds lowercase extensions, which is probably the case, then ".PNG" fails where ".png" passes. The file system doesn't treat case as meaningful, so the designer shouldn't either.

I could lowercase the result of Path.GetExtension before the lookup. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload is simpler, avoids culture surprises, and leaves the array untouched. Both call sites need the same change so they stay consistent; any other lookups against the array still need a check. Files with no extension return an empty string and still won't match. A test should confirm that a folder holding only "A.PNG" counts as containing images and that the file is listed.